In InfernoBeamSpell, the input handling reads the right mouse button but stores it in variables named for the left button. Anyone reading or changing the beam's controls is misled about which button channels it. The names should match the button actually used, with no change in behaviour.

HandleInput reads Mouse.current.rightButton.isPressed and rightButton.wasReleasedThisFrame but stores them in leftHeld and leftReleasedFrame. While the value is true, the code adds Time.deltaTime to _beamTime and charges a cost that ramps with baseCostPerSecond and costRampFactor. On the release frame it calls StopChanneling. The logic is right; only the names are wrong, probably left over from when the beam was bound to the left button. I could change the binding to match the names instead, but the right button is what players use now, so the names should follow it. I'll rename both locals to rightHeld and rightReleasedFrame and update the two conditions that use them.

This is a pure rename of locals, so nothing outside the method should be affected. Anything else in the spell or its callers that mentions a left-button trigger still needs a look. I'm making similar readability renames in FlyCloud and SearchPlayerAction at the same time. A test should pin down that holding right-click still builds _beamTime and drains the cost, and that releasing it stops the channel.